The null checks in JsonTokenConverter's token conversion helpers cast each token to object before comparing it to null. This clutter makes simple guards harder to read. The checks should read as plain null comparisons, and every conversion must behave exactly as it does now.

Each helper starts from a default value and only tries the conversion inside a try block when the token passes a null guard. TokenToString defaults to string.Empty, TokenToDouble to 0.0, TokenToInt32 to 0, TokenToInt64 to 0L and TokenToBoolean to false. Every guard is written as a comparison of the token cast to object against null. That cast forces a reference comparison. It only matters if JToken overloads equality. I need to check that JToken declares no == or != operator. I also need to check that its many implicit conversions do not make a plain token != null resolve oddly. If both hold, dropping the cast is purely cosmetic, and I prefer that to a pattern-style null test for consistency with the rest of the code.

Other files probably carry the same style, so I will apply the same cleanup there wherever the compared type has no equality overloads. Tests should pin down that a null token still returns each helper's default. They should also check that a non-null token still converts as before.